When one forms-driving test leaves its STA thread hung, every later test that drives forms also stalls and times out in turn. On Mono the stuck thread keeps the X11 driver, so a single hang turns into many slow failures. Later runs should fail at once with a clear message naming an earlier test's blocked forms.

Right now the Pilote run starts an STA thread that plays the scripted steps. It then waits on th.Join with a limit of timeoutMs + 30000 and asserts "formulaires bloqués" if the join fails. The assert fails that test, but the thread is left running. Under Mono the X11 forms driver is probably held by that thread, so every later run cannot make progress. Each one then sits through its full join timeout before failing the same way. The real cause gets buried under a pile of identical timeouts.

My fix is to keep a static reference on Operateur to a thread that never finished joining, called Bloque. Before starting a new thread, a run checks whether Bloque is still alive and fails fast with a message that points to a previous test. A thread that later finishes on its own stops blocking. I chose not to abort or kill the thread because Thread.Abort isn't reliable there. Keeping a global field also fits better than a per-instance one, since the X11 driver is shared by the whole process. A test should pin down that after one hung run, the next run fails right away, not after its own timeout.